The runtime has to build without the ODP extractor family, but the script setup still refers to ODP types. Scripts for ODP extractions should simply stop getting their type-specific variable. Table extractions and the common Source and Extraction variables must keep working as before.

Today InitializeInternal always sets Source and Extraction. It then branches on extraction.Type. For Table extractions it sets TableExtraction, wrapping the cast TableExtractionDefinition in TableExtractionScriptingFields. For ExtractionType.ODP it casts to OdpDefinition and sets an "Odp" variable built from OdpScriptingAdapter. Those two types come from Wellano.Extractors.Odp. With that family out of this build, the file no longer compiles. The same holds in other places, such as the field-info switch, which drops its OdpDefinition and cube cases.

I will delete the ODP branch and the using directive, and update the summary comment to say that ODP's variable is not part of this build. I considered throwing NotSupportedException the way the BAPI paths do. I decided against it because the variable was only ever an addition, so an ODP script should still start and simply lack "Odp". I should probably check whether any scripts or docs rely on that variable. A test should confirm that Table extractions still receive TableExtraction, and that an ODP extraction initializes with only Source and Extraction set.